The cadence and setup-time form in the DirectPlanning WinLayer no longer builds against the current CalreVo.Controls library. Its designer code sets separator line styles, unit box data types and zero-value handling using enum member names that the library probably no longer exposes, so the designer and compiler reject them. The same problem shows up on several other forms. The form should build and open in the designer again, with its separator lines, integer cadence boxes and zero handling looking and behaving as intended. The form's layout and text must stay as they are.

The form's InitializeComponent configures four CalreVo VSLine separators: lin_Cadence_Machine, lin_Cadence_Operation, lin_Reglage_Machine and lin_Reglage_Operation. Each gets its Style from a VSLine_STYLE member called gravé. The two cadence unit boxes, txt_Cadence_Impose and txt_Cadence_Defaut, set BoxDataType to eUniteBoxDataType.BoxUInt32. txt_Cadence_Impose also sets ZeroValue to eTextBoxZero.DisableIfNoOverflow. It is unclear where these member names came from. They do not match the naming the controls library uses elsewhere, so this code is probably what stops the form from compiling or loading in the designer.

The cause is the enum names, not the layout. Sibling forms have the same defect under other odd spellings. VSLine styles appear as _1_LABEL, _2027002 and DoubleTexte. Data types appear as _2_INTEGER, db_Double and Time. Zero handling appears as _2_NOT_ALLOWED, AutoriseZero and Gere. Those forms are being moved to VSLine_SUNKENHORIZ, Integer, Decimal, Duree, ZeroYes and ZeroNoEmpty. That tells me the library's real members, and I want this form to use the same vocabulary so the whole project agrees.

I fix this with the smallest change: swap each bad member for the library member that matches its intent, and leave locations, sizes, tab indexes and texts alone. The separators have captions like "Pour cette machine" and sit 19 pixels high. That is the same sunken horizontal line with a label used on the other forms, so gravé becomes VSLine_SUNKENHORIZ. The cadence boxes hold whole numbers, and BoxText and Valeur both start at 0, so BoxUInt32 becomes eUniteBoxDataType.Integer. For the imposed cadence, the zero behaviour that fits best is probably to accept zero but show nothing, so I use ZeroYesHide. I could reconfigure these controls in code-behind or drop the properties and rely on library defaults. That would hide the intent and invite the designer to regenerate different output, so I keep the explicit assignments.

There are edge cases. The old name BoxUInt32 suggests unsigned input, while Integer may accept negative values. I need to check whether the cadence validation elsewhere on this form rejects negatives, and if it does not, whether it must. ZeroYesHide and DisableIfNoOverflow may also differ when the user clears the box or types 0. The form's load and save logic should still read Valeur as 0 in both cases, and I want to confirm that. I leave txt_Cadence_Defaut's zero setting untouched because only its data type is wrong. I still need to confirm it has no bad member further down.

Beyond this file, other designer files in the project probably carry the same kind of bad names and need the same treatment. I also should search the code-behind for any remaining comparisons against these enum values, such as a check on BoxDataType or ZeroValue. The project only builds once every reference is corrected.

For tests, the form should compile and open in the Visual Studio designer without errors. The designer should then round-trip the file without rewriting these properties. A UI check should confirm that the four separators draw as sunken horizontal lines with their captions, and that the cadence boxes accept only integers. The imposed cadence box should accept zero and hide it, and the saved value should stay 0 rather than empty or null.